When the CalveMex5 weekly work schedule import cannot open or parse its temporary XML file, the first call throws, but every later call in the same cycle quietly returns an empty schedule list instead of trying again. A missing or broken file should not poison the cache. A later call should read the file again once it is available. The daily work schedule import has the same issue and needs the same fix.

The weekly schedule getter sets `importWeeklyWorkSchedules` to a new empty list before it opens the file. The `XmlReader.Create` and `dataSet.ReadXml` calls sit outside the try block, so a missing or malformed file throws to the caller. By then the field is already non-null, and the null check short-circuits every later call to that empty list. The comment in the code even says so. I plan to build the list in a local `schedules` and assign the field only after the row loop and its try/catch finish, still inside the `using` for the dataset. An exception from reading then leaves the field null, so the next call retries.

Row-level format errors are still caught and logged inside the try block. In that case the partially filled list is cached as before, so that behaviour does not change. The daily schedule getter gets the same restructuring, and its comment is updated to match. A test should delete or corrupt the temp file, check that the first call throws, then restore a valid file and check that the second call returns the parsed schedules.